The statistics query in the OpenData service is hard to read. Its switch on the statistic type has colons stranded after inline comments, it uses a throwaway local for the type, and a nullable DTO is declared and then assigned on the next line. The code should be tidied so it reads cleanly, with identical behaviour, as part of a broader cleanup of redundant locals.

Right now the method copies input.StatisticType into a local only to switch on it. Each case label is written as "case 1//周" with the colon on the following line, and one case also has a stray blank line. Later, inside the foreach over finalData, workResultDto is declared as WorkResultWithStatisticDto with null and then immediately overwritten by a FirstOrDefault lookup. None of this is a bug. It just obscures the flow. I'll switch directly on input.StatisticType, write each label as "case N: //comment", and fold the DTO into a single var declaration. The type inference still yields the same element type from result, and the null check that follows is untouched.

Semantics must not change. The week, month and year cases still call the same GetDateHelper methods, and any other value still falls through to the today range. I'm applying the same kind of cleanup in the other services too. A test should confirm that each StatisticType value returns the same date window as before.